Extracting files from a compressed archive sometimes stops early and quietly drops the remaining files. This happens even though the archive is intact. The header fields for each entry (the name length, the name, and the eight-byte field after it) are read with one call each. Decompression streams can legally return fewer bytes than requested, so a valid archive gets treated as finished partway through. Extraction should only treat the archive as ended when the stream has really run out. Separately, reading switch settings from the XML config fails when a child node has no attributes, such as a comment or text node. Such nodes should just be skipped.

RetriveFileFromArchive reads each header field with a single archive.Read call. It treats any return smaller than the requested count as the end of the archive, and a code comment says so directly. That is correct for a plain file stream, but Stream.Read only promises to return at least one byte until end of stream. A decompression stream can return a partial block at any boundary. When that happens, a short read in the middle of a 4-byte length or the file name makes the method return false, and extraction ends early with no error.

The fix is a small private helper that keeps calling Read, advancing the offset, until it has the requested count or Read returns 0. Each header read then goes through this helper, so "fewer bytes than asked" once again means the stream really ended. I keep the existing "< count means end of archive" checks as they are, and I update the comment to match. I'm choosing a helper over a BinaryReader rewrite because it keeps the function's shape and its return-false behaviour unchanged. Further down, the body copy probably loops already, but that still needs a look to make sure no other single-shot reads rely on full counts.

The helper has edge cases. A count of 0 returns 0 without reading. A len taken from a corrupt header that exceeds the 4096-byte buffer still throws, and the existing comment notes this. I'm not changing that here. A negative len would fall through the loop and return 0, which is not less than a negative len, so it is worth keeping in mind.

In the XML code, node.Attributes is null for non-element nodes, so indexing it throws. Adding a null-conditional on the name lookup lets those nodes fail the null check and be skipped in all three loops. The later value access only runs once name exists, so Attributes is non-null there. For tests, I'd use a stream wrapper that returns one byte per Read to pin down multi-file extraction, plus a config with a comment inside the switches element.